Two behaviours of the riding (QianLiZou) building need pinning down. If a player taps the normal-difficulty toggle and then cancels the "降低难度后将无法返回精英难度" confirmation, the difficulty must stay elite (RidingDiff 2), and the next tap must ask again rather than switch silently. Also, a role at exactly level 25 must be able to open the building and see its reset count.

Lowering the difficulty cannot be undone, so the confirmation dialog matters. The cancel path is the fragile part. The toggle probably flips its visual state or a "pending" flag before the dialog answers. If cancel does not restore that, the next tap on NormalToggle may skip the prompt or do nothing. I will check the cancel handler and make sure it leaves the toggle and any pending state as they were. The existing test only clicks ButtonOk. So I will extend it: click NormalToggle, click ButtonCanel, assert scene.role.RidingDiff is still 2, then tap again. The old assertions then carry on and confirm the dialog text appears a second time and that ButtonOk still moves the Checkmark to NormalToggle.

The level gate is a separate boundary. The building should open at the level that unlocks it, not one level above. I will check whether the comparison is strict where it should be inclusive, and whether it matches the configured unlock level. Level 25 is what I expect, but I still need to confirm it against the config. A new test builds the scene with role.Level = 25, opens QianLiZou, and asserts the Element screen shows ResetNumber "重置次数: 1". That proves the panel really opened and was filled in, not just that no refusal came up.